The 376.2 frame class has names that mislead anyone reading or debugging it. The handler for the A00H_02 request ("query cascaded terminal info") is named after A01H_02. The method that serializes a frame to bytes has a typo ("Bye"). In the frame parser, the running checksum local is named like the `_checkSum` parameters used elsewhere in the class, and the application-data length is held in a variable called `Tepm`. I want these names fixed so the code says what it does. Parsed and generated frames and the address-parse error message must stay exactly the same.

The frame class dispatches on `DiType`. For `DiType.A00H_02` it calls a private builder named `CreatA01H_02`, which writes a single byte into `diContent` (0 when the parameter is null). The A00H group is the one that owns this request, so the name points readers at the wrong DI. In the parser, `Tepm` starts as the declared frame length. It is reduced by the address bytes when `cArea.AddrSign` is set, and then by the fixed overhead of 1 + 2 + 1 + 2. What remains sizes the application-layer buffer. A local `_checkSum` sums the control byte, the address bytes and the application bytes, and it is compared with the received `checkSum`. Elsewhere in the class `_checkSum` is a parameter passed to `CreatByeArray`, so the same name means two different things depending on where you are.

I'm doing this as renames only. I'll rename the builder to match its case label and call the private serializer `CreatByteArray`. In the parser, `Tepm` becomes `appLength` and the checksum accumulator becomes `sum`, so it no longer looks like the parameter. The address-area catch block currently builds an `Exception` into a variable and then throws it. I'll throw it directly with the same message. Both forms discard the caught exception, so behavior doesn't change. Changing that would be a separate decision.

The builder and the serializer are private, and both serializer call sites live in this class, so I'll update them together. Before renaming, I still need to search the project for any other reference and confirm there is no existing member already named `CreatA00H_02` that would clash. If the A01H group has a real A01H_02 handler, it should keep its own name. The default `_checkSum = ApplicationArea.sequenceNumSpecial` on the serializer stays as is.

Since nothing should behave differently, tests should pin down byte equality. Building an A00H_02 frame, with a null parameter and with a value, should produce the same bytes as today. Frames built through both serializer entry points should be identical. Parsing a known frame, with and without an address area, should give the same application bytes and the same `isRightPacket` result. A corrupted checksum must still flag the packet as bad. A malformed address should still throw "376.2地址域无法解析".